The main window has no favorites pane, so saved videos can only be managed elsewhere, and it forgets everything on exit. Several options exist but do nothing here. "Save workspace on exit" and "save application layout on exit" should bring back the open search and player windows and the main window's size, position, state and pane width at the next start. "Minimize to system tray" should hide the window to a tray icon that restores it when clicked. The main window should show the favorites as a tree where they can be opened, renamed, moved between folders and deleted.

Right now MainForm_Load fills the search controls, loads the search history and hooks the MdiClient's ControlRemoved event. MainForm_FormClosing only closes the child windows. The settings SaveApplicationLayoutOnExit, SaveWorkspaceOnExit and MinimizeToSystemTray exist in Properties.Settings.Default, but this window never reads them. The favorites data lives in DataSetFavorites, handled through FavoritesManagerUtils, but the main window never shows it. I'm adding a TreeView docked left with a Splitter, plus a NotifyIcon, in the designer. The logic goes in this file.

For the favorites I reuse FavoritesManagerUtils.LoadAndPopulateFavoritesTree rather than building nodes here, since that is probably what the favorites manager already does. The node Tag carries either a FavoriteFolder or a FavoriteItem. RefreshFavorites is public so other windows can ask for a reload after they add a favorite. Double-click and Return open the item in a FlashPlayerForm; on a folder they do nothing. F2 starts a label edit. Delete asks for confirmation using AppGlobals.ConfirmDeleteFavorite and then deletes the folder or the item. AfterLabelEdit refuses a blank label and any label containing '@', '.', ',' or '!', shows the matching AppGlobals message and sets CancelEdit. A null label means the user cancelled, so it is ignored. Dropping a node on a folder moves it there, and dropping on empty space moves it to the root. Dropping on a non-folder is refused. Walking up the target's parents also stops a folder from being dropped into itself or one of its own sub-folders.

For the workspace I write one DataSetWorkspace row per MDI child. Each row holds the child's type name, its bounds and its window state. A search child also stores its API function, tag, user, category, page, view mode and sort. A player child stores the video id, title, author, movie URL and tags. A minimized or maximized child would save useless bounds, so I take RestoreBounds whenever the state isn't Normal. On load the category-and-tag search needs the three-argument constructor. A user search passes the user and every other search passes the tag. CurrentPage1 is set before the form is shown. View mode and sort are set after ShowFormAsMdi, because the form's Load reads the defaults from the options and would overwrite them.

The main window layout is small, so I write it as plain XML with XElement instead of a dataset. It holds the bounds, the window state and the favorites tree width. A minimized state is saved as Normal, so the app never starts minimized. Both loads run only when their option is set and the file exists. Both saves run before the children close, because closing them empties MdiChildren.

For the tray, Resize hides the form and shows the icon when the window is minimized and the option is on. Clicking the icon shows the window again, sets it back to Normal and hides the icon.

Tests should cover the label rules: a blank label, each forbidden character, the exact message text and CancelEdit. They should also cover a rename being kept, a drag onto a folder, Return opening the right video id, and a confirmed Delete of a folder removing its children. A restart test should close and reopen MainForm and check that the windows, page, view and sort come back, and that the layout, including the tree width, is restored.